The insert mode of DataUpdateEnum goes by a different name in each business class: StartNewRecord, ADD, Add, NewMode, NewData, InserMode, AddMode, InsertDataMode. This makes the insert-versus-update logic hard to read and easy to get wrong. Every caller should use one consistent insert name.

In bChangeHistory, InsertUpdateRecord builds a fresh DataTable when rsMain is Nothing or when UpdateMode equals DataUpdateEnum.StartNewRecord. Otherwise it overwrites row 0 of the last loaded record and saves it as an update. AddChanges always calls InsertUpdateRecord with StartNewRecord, so each call inserts one history row. The other business classes test the same idea under their own member names. I am moving them all to DataUpdateEnum.Insert, and update-style calls to Update (and AuthoriseRecord for authorising). The behaviour stays the same. Only the compared member changes, both in the branch condition and at the AddChanges call site, and both must change together or the insert branch stops firing.

I am not keeping the old names as aliases. That would leave the inconsistency in place. The enum definition probably needs to be reduced to the shared members, and every remaining reference across the project still needs a search so nothing is left pointing at a removed name. The Or condition still evaluates both sides, which is harmless. A test should pin down that repeated AddChanges calls each add exactly one new row rather than overwriting row 0.